The task-export code is hard to follow because its names do not match what it does. The saver in this file is called as if it wrote .msg files, though it writes tasks out as PDF. A sibling saver that writes .eml files has the same misleading name. Local names such as "Username" and "rfsttoken" are unclear as well. Please rename things so each saver is named after the format it really produces and the locals read plainly. Export behaviour and output files must stay exactly as they are. The point is that the next person does not have to guess which writer produces which format.

Right now the entry method builds an execution handler and reads the user id into a local called Username. It checks the stop status, then fetches a token into rfsttoken. The comment there says that token is only passed along and is not used, since each TaskOperations call gets what it needs through the token handler. The method then lists root folders through TaskOperations.GetTaskFolders, checks stop again, and hands everything to ProcessTaskDriveItems. Further down, once graphTasks is non-empty, the folder processing calls SaveTasksToMsgFiles. That private method is the task-item saver in this file, and its output is PDF, so the "Msg" in its name points at the wrong format.

The cause is just naming drift. The same method name appears in the sibling exporter, where it writes .eml files, as the comment "Write .eml immediately to disk" says. Two differently behaving methods share one name, and neither name is accurate. I will rename this one to SaveTasksToPdfFiles and the sibling to SaveTasksToEmlFiles, so the name says the format. I considered a single shared name with a format parameter, but the two bodies differ, so separate honest names are the smaller and clearer step. I am also changing Username to user and rfsttoken to token. I am keeping token rather than dropping it, because ProcessTaskDriveItems still takes it as a parameter, and changing that signature is out of scope.

The method is private, so its callers should all be in this class. I still need to confirm there is only the one call site after the graphTasks.Count check. I also need to confirm that nothing in the enclosing scope already declares a local named user or token, because C# rejects a local that reuses a name in an enclosing scope. The other files get the same treatment in the same pass: the MapiTask local, the selected-folder filter, the credential field and the destination-folder local. Only names change there.

There is nothing new to test for behaviour. The things to pin down are that the project builds, and that an export run still creates the same PDF and .eml files in the same folders with the same progress counts. Comparing outputs before and after on a sample mailbox should come out identical.